When the drum game runs, the pads change colour and light up from a timer tick, and that tick runs on a timer thread instead of the UI thread. This can crash the game or make the pads render wrongly. Leaving the game also does not free its sounds, and the ad views are not released. Pad updates should happen safely, and these resources should be cleaned up when the screens close.

Today `T_Elapsed` runs on a timer thread. On each tick it calls `SwitchColors` on every oval when `switchTimes` contains the current tick. It also calls `ActivateSequence` on the oval for the first sequence whenever that sequence is due. These ovals are view state. Changing them off the UI thread is probably why the display goes wrong, and Android may throw. I want to post each pad change through `((Activity)Context).RunOnUiThread` and leave the tick counting and the `sequences` bookkeeping on the timer thread. The lambda captures the local `sequence` before `RemoveAt(0)` runs, so removing it from the list straight away is fine. I would rather not move the whole tick onto the UI thread, because that would put the timer logic at the mercy of UI work. I still need to check that `Context` is always an Activity here.

The cleanup method already disposes `hiddenBitmap` and `background`. It should also release `soundPool`. Separately, both activities that pause `ad` need an `OnDestroy` that destroys it. A useful test would confirm that pads still light in order after a loss and that nothing throws from a non-UI thread.